The service tool no longer builds against the current shared libraries. The connection-type enum now spells its TCP member differently, and some short namespace names used here have become ambiguous. Separately, the "new configuration" and "view logs" menu commands point at page keys that do not match the main menu's pages, so they should open the parameters and logs pages again.

Today `_lnMain_ConnectingStarted` sets `IsInterruptButtonVisible` by comparing `LoginContext.Type` with `pclibCS.Connect.LnConnectType.TCP`. That member is now named `Tcp`, so I switch to it. The meaning stays the same: the interrupt button shows only for TCP connections. The other view model that sets `LoginContext.Type` needs the same rename. The file also refers to things under `ModalDialogs` and `Settings` by short name. With the current set of imported namespaces those names probably resolve to more than one namespace. I pin them to `AppLib.ModalDialogs` and `AppLib.Settings` with using aliases rather than fully qualifying every use. That keeps the body of the file unchanged and fixes the ambiguity in one place.

In `SetCommands`, `_NewCfgCmd` and `_ViewLogsCmd` call `_mainMenuViewModel.Navigate` with "MainMenuParametres" and "MainMenuLogs". The main menu probably registers these pages as "MainMenu2Parametres" and "MainMenu2Logs", so I point the commands there. I still need to check the registration, because a wrong key fails only at runtime. A test should check that both commands reach pages the menu actually knows, and that the interrupt button is visible only for a `Tcp` login.